The unpaid-commission report still finds commission expense transactions through the old SdEnums.SdExpenseType.Commission value. The other reports are moving their filters off the legacy report-layer enums onto the shared enum definitions. This report should do the same, so that expense-type IDs come from a single source and it keeps selecting the same transactions.

The commission section builds mWhereStr by hand. It filters SdTransactions to expense rows (IsIncome false) that are unpaid commissions, excludes reservations whose Other_AccountID equals the Agent_AccountID, and skips transactions already on a non-cancelled SxInvoiceTransaction. The only part tied to the old type system is the cast of SdEnums.SdExpenseType.Commission to int. The other report files are changing their literals the same way: ProductTypeTypes replaces SdlProductType.ProductTypes, and Infrastructure.Common.Enums.ReservationStatuses replaces EReservationStatus. So I swap in ExpenseTypeConsts.Commissions and leave the rest of the clause exactly as it is.

The risk is that the integer differs. The SQL compares ExpenseTypeID against a stored value, so ExpenseTypeConsts.Commissions has to carry the same number the old enum member did. I still need to check that in the definition. I also need to confirm the file can resolve ExpenseTypeConsts, which may mean adding a using directive. Any remaining uses of SdEnums.SdExpenseType elsewhere in this file should probably move over too. A test should produce the generated where-clause and assert that the ExpenseTypeID value is unchanged from today, and that the report still lists the same unpaid commission rows.